The event-raising coclasses, including ServiceMonitorClass, STCStreamClass and STCWiFiDirectInteropClass, declare everything in a single class body. That leaves no room to put shared event plumbing and new interface declarations in their own files. I want each coclass to be able to take members defined elsewhere, with its COM identity left as it is.

Right now ServiceMonitorClass is a plain public class. It carries ComImport, its Guid, ClassInterface None, FCanCreate and ComSourceInterfaces for _IServiceMonitorEvents, and it implements IServiceMonitor, ServiceMonitor, _IServiceMonitorEvents_Event and IObjectSafety. A class that is not partial cannot have its members split across files. Meanwhile a separate new file is gathering interface declarations, and another is gathering event provider pieces as partial classes, such as the explicit event accessors and a shared release helper. I expect the coclasses to need the same treatment.

The least disruptive step is to add the partial modifier and change nothing else. I leave the attributes, the GUID and the base interface list as they are, so the COM identity and event source stay the same. The other option is to move the whole class body into one file, but that would defeat the goal of keeping the shared plumbing separate. STCStreamClass and STCWiFiDirectInteropClass get the same change.

Any other partial part has to agree with this declaration. It must use compatible accessibility and must not repeat attributes that allow only one use, such as Guid. I still need to check the other parts for that. A test should confirm that the assembly builds and that each class keeps its GUID and its ComSourceInterfaces.